When the start harness builds a screen from its code alone, any part it has to add that has tagged fields, buttons or events of its own stays unbound. Those parts then half-work, for example in the team selection flow. Each added part should bind its own tagged members, just as it would inside its prefab.

Right now, when a part is missing, the harness adds the component to the child and wires it recursively while depth is below 3. Nothing binds the part's own RagTag members. In a real prefab, a RagTagAssembler on the part's object probably does that job, so here the tagged fields stay null and the tagged buttons and events stay unhooked. The fix is to add a RagTagAssembler to the child first, and only when the type has members marked with RagTagAttribute, RagTagButtonAttribute or RagTagEventAttribute. Children that are a UIScreen or a RagTagCollection are skipped, since they probably do their own binding and a second assembler would bind twice. I could bind the fields by hand inside Wire instead, but that would copy the assembler's logic and drift away from how prefabs behave.

There are some edges. The assembler goes on only when the part is newly created, so existing parts are left alone. The scan uses instance public and non-public members, which misses private fields declared in base classes. I should check whether any part relies on those. Elsewhere, Tap has to reach list elements by their label text. TeamSelectScrollableList also stops subscribing to onCharacterRemoved in its Screen getter and calls CheckAbilityToEnterBattle after the team changes. A test should build a screen with a tagged part and assert that its members are bound. It should also assert that a UIScreen child does not get an extra assembler.